The byte-comparison helpers in the USB communication class have a garbled, hard-to-read name, BeComPare, that does not say what they check. Readers of the write-acknowledgement and handshake loops have to open the helper to learn that it tests whether two packets match. Give both overloads a clear, descriptive name so the call sites read naturally. Keep the behaviour exactly as it is.

There are two private overloads named BeComPare. The instance version takes an offset iPos. It returns false when the lengths differ, accepts certain marker pairs at iPos, and requires every byte after the marker to be equal, ignoring bytes before iPos. The static two-argument version starts by checking the lengths and, per the call-site comment, does an exact match of all bytes. The name is unclear and hides that both answer one question: do these packets match? I'm renaming both to BytesMatch. The two share a name today, so keeping them as overloads of one new name fits how they are already split by arity. Splitting them into separate names would change more than this cleanup needs.

Because they are private, only the call sites in this class change. Those are the write-acknowledgement check using tlist[i] with offset 1, and the two handshake reads against buffer1 and buffer1next. No other code file should refer to them, though a quick search for BeComPare across the project is worth doing to be sure nothing else breaks. The bodies and the doc comment stay as they are, so behaviour doesn't change. Existing tests around acknowledgement matching should pass unchanged. If there are none, one would pin down that a swapped marker at position 1 still counts as a match and that a length mismatch is still rejected.